Scanning still depends on the old RobotsTxt library for robots handling. We want robots parsing to move to the VelbeZa library. Crawl behaviour must not change: the bot name from the configured robots user agent, and the sitemap checks against the site's robots file.

In the page model setup, RobotsBotName is null when _settings.Scan.RobotsUserAgent is null. Otherwise it comes from RobotsBot.ParseBotName on that string, lowercased. The robots service interface returns the library's Robots type, and the sitemap code keeps lists of RobotsTxt.Sitemap. Once the library is replaced, both of those have to change. I plan to call VelbeZa's UserAgentHelper.ExtractUserAgent in place of ParseBotName. I will keep the null guard and ToLowerInvariant so the null and casing behaviour stays the same. Whether the two extractors agree on unusual strings, such as a full browser-style agent or version suffixes, is something I still need to check.

Alongside this, I will change the interface so GetRobots returns IRobotsTxt. The sitemap callers will then take List<string>, and IsSameSitemap will accept a string. A test should cover the bot name for a typical agent string and for a null setting. It should also confirm that sitemap matching still sets IsProcessed and the container's active flag the same way as before.